Checking LOG for the audio spectrum currently switches the frequency axis to a logarithmic scale with decade gridlines. The frequency axis should stay linear, with gridlines every 2000 Hz up to 20 kHz, starting at 1 Hz under LOG to match the plotted points.

Right now aa_chart_spec_axis sets AxisX.IsLogarithmic from CK_LOG_AUDIO. Under LOG it uses a minimum of 1 and an interval of 1, which on a log axis counts decades. Otherwise it uses 0 and 2000. I don't want the spectrum's frequency axis to change scale, so I'll stop setting IsLogarithmic here. The interval then becomes a fixed 2000 in both modes. I'll keep the minimum of 1 under LOG, because SetChartDelegate starts the points at 1 Hz in that mode. The maximum stays 20000 and the Y axis setup stays as it is.

Dropping the assignment is better than keeping it and fixing the interval, because a decade interval never fits a linear grid. One risk is left. If the axis was made logarithmic earlier, nothing here turns that flag back off. I still need to check whether anything else sets IsLogarithmic, probably in CK_LOG_AUDIO_CheckedChanged or the designer. A test should toggle LOG and check that the axis stays linear, the interval stays 2000, and the minimum moves between 0 and 1.